The new publipostage has to write a history entry for each first printing or reminder that a document group produces. Groups that keep no history must not produce entries. That check should sit in one place rather than be repeated by every caller and every group.

Today the document group base class exposes, for history, only the two protected abstract factories, CreateEditionInitiale and CreateEditionRelance, plus the CanHistoriseEdition flag. The new BaseOfficeInteropPublipostage lives in the same namespace but cannot call protected members of a group. If it did call them, it would also have to test CanHistoriseEdition each time. So I am adding two Friend wrappers, CreerEditionInitiale and CreerEditionRelance. Each returns Nothing when the group keeps no history and otherwise delegates to the matching factory.

I could have made the factories themselves public. That would leave the guard to every caller, and each derived group would have to handle the no-history case. The wrappers keep the rule in the base class, and the derived classes only build entries. Callers must still treat Nothing as "nothing to save". The publipostage loop probably needs a look to make sure it skips those entries. A test should check that a group with CanHistoriseEdition false returns Nothing from both wrappers without invoking the overrides, and that a historising group returns the override's result unchanged.